The social deductions tab still refers to the pension contract type as a type nested inside the pension payment class. The declaration input classes now share one set of top-level enumerations, so the tab no longer lines up with the model and will not build. The tab should recognise additional contributions to the funded pension exactly as before: the same fixed caption on add and edit, and the same exclusion from the shared cap.

The view model checks each contract's TypePension in four places. When it builds the contract list and when a contract is added or edited, contracts of the additional-contributions kind get the fixed caption "Дополнительные страховые взносы на накопительную пенсию" instead of their Name. When it works out the deduction, every other kind is summed into sumContractsOther, which shares the 150000 cap with self-education, medical, simple pension and fitness costs. All four compare against PensionPayment.TypePensionList.AdditionalContributions. That nested enum no longer fits the model, where pension types are a top-level enum with the value SVNP_additional, the same pattern as TypeDeclEnum or TypeBuyObjectEnum.

I am pointing all four comparisons at TypePensionEnum.SVNP_additional, and I am renaming the mention in the cap comment so it matches. I am not keeping an alias for the old nested type. That would leave two names for one concept and let them drift. The logic stays the same: equality on add and edit, inequality in the sum, and the cap arithmetic, including the floor at zero. The edit path still writes the caption only when selectedIndex is at least 0.

Declarations are stored as .de4 files through Newtonsoft.Json. Whether an old file maps to the right pension type depends on how the enum is written and on its member order, so that probably needs a look. A test should confirm that a contract of the additional kind gets the fixed caption and stays out of sumContractsOther, while other kinds count toward the cap. The test should also round-trip a pension payment through JSON.